Several eBook business-layer classes, among them the OLAP cube one, each carry their own private copy of the same "first row where a column equals a value" lookup. The lookup should live in one shared place so that the classes stop drifting apart and future fixes land everywhere at once.

Today this class has a private Find that formats a SELECT with a column list (defaulting to "*"), the table name and the column, filters on a @Value parameter, orders by Id, and returns the first entity from SQLFunctions.ToEntities, or Nothing. GetEntityObject uses it and passes "Id, Name" when IncludeSource is false. The email template, procedures and signature-cycle classes hold near-identical copies without the column-list option. I'm putting one generic FindFirst(Of T) into SQLFunctions, next to ToEntities, with an optional Columns argument so the cube's narrow read keeps working. Every class then calls it with its TableName and ConnectionString.

A base class would also remove the duplication, but these classes only share a pattern, not a type, and SQLFunctions already holds the generic data helpers. Table and column names are still formatted into the SQL, exactly as before; only the value is a parameter. Once Find goes, the other classes no longer need their SqlClient and PROCNASA imports. I still need to check whether this file has other uses of them before dropping its own. Tests should pin down three cases: a missing Id gives Nothing, IncludeSource false fills only Id and Name, and duplicate names give back the lowest Id.